BLLWPFactorySeries still gets its data-access objects and business objects in the old way. It builds a new DALFactoryWP each time, and it fetches the item-base BLL through DALFactoryBLL.BLL. It also calls the factory-series level check and update under their old names, IsExitWPFactorySeriesLevel and WPFactorySeriesLevel_Update. The rest of the layer has moved to the shared creation and lookup points and to renamed level methods. Because of that, this class no longer lines up with the current data-access interface. Bring it into line so it builds against the current API and its behaviour stays the same.

Today the constructor builds its DAL objects one at a time with new DALFactoryWP(): the factory series, formula, single-condition formula and multi-condition formula. It gets mIBLLMMItemBase by calling DALFactoryBLL.BLL with the numeric code 1001900 and casting to IBLLMMItemBase. When a series is inserted with a level, it checks the level with IsExitWPFactorySeriesLevel. If that returns false, it throws "分级和系统不属于同一个窗型类别！". Otherwise it writes the level with WPFactorySeriesLevel_Update. The data-access side probably now exposes creation through DataOpeartion and the level operations as WPFactorySeries_CheckLevel and WPFactorySeries_UpdateLevel, which leaves these call sites stale.

I'll send each DAL creation through the matching DataOpeartion.Create… method. I'll get the item-base BLL from BLLHelper.RaiseGetBLLObjectEvent(1001900), keeping the same code and the same cast. I'll also switch the two level calls to their new names. I could add wrappers or leave the old factory alive next to the new one, but that keeps two ways to build the same objects. It's cleaner to match the shared entry points. The explicit interface casts on the formula DALs stay in place, because I can't yet confirm the return types of the DataOpeartion methods.

The lookup now goes through an event, so if nothing is subscribed for 1001900 it may return null instead of throwing. The cast would then succeed on null and the failure would only show up later. I should check how RaiseGetBLLObjectEvent handles a missing handler. The insert path has to behave exactly as before. The check runs after the series row is written, and a false result still throws so the caller's transaction in args rolls back. A test should pin that down: a level from a different window-type category throws that message and leaves no series row, and a matching level gets its series updated.